Moving a chart series to a different chart is silently lost. If a user changes only the chart a series belongs to and saves, nothing reaches the CHARTS_SERIES table, so the series reappears under its old chart on reload. A chart reassignment should be saved like any other edit. It should also be recorded in the change-trace notes alongside name, description, data process, address and GUID changes, so the history shows when a series moved between charts.

The save path for an existing series builds its UPDATE only when GetSaveChangesTraceNotes returns non-empty text. Those notes come from comparing current fields against a snapshot taken in UpdatePreviousValues. That snapshot covers description, name, idDataProcess and the other baseline fields, but not idChart. So when idChart is the only thing that differs, no note is produced. The length check then skips the UPDATE, and the new chart is never written. The comments on the previous-values region and above the length check state this gap outright.

One option is to drop the empty-notes guard and always update. But that guard is what avoids pointless writes, and it ties every saved change to a trace note. I would rather make the chart a traced field like the rest. I'll add a previous_idChart field initialised to 0 and copy idChart into it in UpdatePreviousValues. GetSaveChangesTraceNotes then emits an "ID_CHART" difference when the value changes or when bTraceAll is set. Both comments need rewording to match. I still need to check that the UPDATE statement actually sets ID_Chart. If it does not, the notes would be written but the column would stay unchanged. A test should load a saved series, change only idChart, and save. It should then confirm the row's chart changed and the trace notes mention ID_CHART. A save with no changes should still issue no UPDATE.